In the 2D roof section drawing, the automatic measurement boring symbols are drawn as plain empty rings, so the point they mark is hard to find and they look like the ordinary no-fill borings. They should carry cross lines so the exact point is visible.

Both places that build an Obj2DBoringSymbol for mRoofMeasure's auto-measure objects pass eBoringSymbolFillStyle.none. One uses vRpt; the other uses rRpt and only runs when zeroM is below 0.04. Both use an inner radius of zeroM and an outer radius of zeroM * 1.2, and I keep those radii as they are. The enum's members are being renamed elsewhere, where none becomes eNoFill, so both references need changing anyway. I could swap in eNoFill, but that keeps the empty ring the task complains about. CROSSLINES marks the centre and makes these auto-measure symbols look different from the MakeExtObj_Boring variants (eNoFill, eFill, eQuadrant02, eQuadrant13).

I still need to check that the symbol's draw code handles CROSSLINES at these very small radii, and I should search for any other leftover uses of the old member names. A test should create both symbols and check that their fill style is CROSSLINES and their outer radius is 1.2 times the inner one. It should also check that the rRpt symbol is still skipped when zeroM is 0.04 or more.